When PDFManager's Add method throws, for example because a link in the mail item's reader ID chain is null, the exception is silently swallowed. That leaves the info object half-filled with no trace of the failure. Failures in Add should be logged so they can be diagnosed.

Right now the large try block in PDFManager's Add ends in a bare catch of Exception with an empty body. Any failure inside it vanishes. The known one is the null dereference along mailItem.m_objMail_ID.m_objFolderID.m_objMailboxId.m_strReaderID. After such a failure execution goes on to the merging region with f_InfoObj only partly populated, and nobody can tell why. I'll keep the current control flow, so the catch still swallows and merging still runs, and only capture the exception and write it through MessageClass.ObjLogger.Error. I won't rethrow or add null guards here, because either would change behavior for callers.

I'll log the message with a "PDFManager->Add ::" prefix and the stack trace as a separate entry. The message alone won't say where the exception was thrown, and the trace will. The comment next to that chain currently says the catch is empty, so it needs updating to say the error is logged. A test should force a null in the ID chain and check that an error entry is written and that Add still returns normally.